The clan chat status-message code is hard to read. Every string.Format call that builds a status line casts each argument to object by hand. That covers kicks, declined and cancelled requests, promotions and demotions, donations, accepted joins, the simple owner-only events, and the friendly-match accept and result lines. The casts add nothing. They make the lines long and bury which names fill which placeholder. I want these calls cleaned up to match the tidier style now going into the rest of the clan UI. The text players see must not change at all.

The method builds a status string for each chat event. It switches on the event type, casts the message to the matching event class (KickEvent, DeclinedEvent, CancelEvent, ChangedMemberRoleEvent, DonationReceivedEvent, AcceptJoinEvent, AcceptFriendlySparringEvent, FriendlySparringResultEvent), and passes the localized template from StatusMessageItem.LocalizeStatus to string.Format. Each format argument carries an explicit (object) cast. That covers names like KickedName and KickerName, OwnerName, DonorName and RequesterName, and the winner, score and loser strings in the friendly-match result branch.

These casts make no difference to the meaning. string.Format has overloads that take object parameters, and an object[] params form for longer lists. Passing a string where object is expected is an implicit reference conversion. Overload resolution lands on the same overloads with or without the cast, so the result does not change. One argument is worth a closer look: memberRoleEvent.Role in the promotion branch. It is probably an enum, so passing it uncast boxes it the same way the cast did. Format still calls its ToString, so the rendered role text stays as it is. The three-argument result branch also resolves to the same overload as before.

So the fix is only to remove every (object) cast in these Format calls. The switch structure stays. So do the per-case downcasts of message, which are real downcasts from the base event type and are still needed. The choice between the Demoted and Promoted templates via IsPromotion also stays. I also considered pulling the repeated LocalizeStatus(message.EventType) call into a local, and merging the CancelFriendlyMatch branch with the owner-only group, since both format the same way. I'm leaving both alone to keep this change limited to dropping the casts. The sibling clan UI files are getting the same treatment: redundant delegate casts around lambdas, (PoolObject), (Component) and (BaseDialog) upcasts, and (Action) null arguments. Staying consistent with that matters more than restructuring.

I need to check that no Format call here has a single argument that could be an array. Removing a cast in that case could change whether the value binds as one object or as the params array. Every argument here is a string, or probably an enum for Role, so that doesn't apply. I should also check whether any name can be null. A null string passed as object prints as empty, the same as before.

Nothing outside this method needs to change for this. The templates returned by LocalizeStatus keep their placeholders, and the event classes keep their properties.

For testing, the best check is a snapshot of the formatted output for each event type with fixed sample names and the same templates, confirmed identical before and after. The cases to cover are Kicked with the kicked and kicker order preserved, Promoted and Demoted through IsPromotion with the role rendered as before, and the friendly-match result with its winner, score and loser ordering in both branches that set str3 and str4. A null owner name should also be covered to confirm the empty output is unchanged.